The Addons menu in the host window lists each desktop addon with a tooltip that only says which modules it needs. Addons that carry configuration settings give no hint of them. Users should be able to hover an addon entry and see its current settings alongside its requirements.

Today the HostWindow startup loop calls ApplicationStartup on each IDesktopAddonModule, then adds a menu item whose ToolTipText is just "Needs " followed by the comma-joined Modules. Some addons probably also implement IWithModuleConfiguration and expose a Configuration of key/value settings, but nothing surfaces it. The tooltip is the lightest place to show it without a new dialog. So after the "Needs" line I append a line feed and then each setting as "key: value", one per line.

Not every addon implements the interface, and Configuration might be Nothing. So I try-cast and use a null-conditional, falling back to an empty ModuleConfiguration, which probably enumerates as key/value pairs. That way unconfigured addons get only a trailing newline rather than an exception. A test should check three cases: an addon without the interface, one with a null Configuration, and one with several settings, which must produce one "key: value" line each in order.